An I/Q acquisition config cannot say whether the client wants hardware band-hopping during the acquisition's steps. So that request has no way to reach the acquisition. The config should be able to hold an optional band-hopping request, where null means none. Copying settings from another I/Q config should carry that request along with the other settings.

SacqIQConfig holds the I/Q-specific acquisition settings: channel filter taps, filter mode and accumulation mode. Its copy routine first copies the base settings. Then, when the source is also an I/Q config, it copies these fields. The taps array is shared, not cloned. Nothing in the config can express a band-hopping request, so the code that runs the acquisition steps has nowhere to read one from. I'm adding an m_HardbopControl field of type FeldsparHardbopControl, which comes from Agilent.SAPhysics.IQPairs. It gets a plain get/set property, HardbopControl, and its documented meaning is that null means no hopping.

The copy has to include it. Otherwise a config cloned from another I/Q config would quietly drop the request. Like the taps, the reference is shared rather than deep-copied. That seems right for a client-supplied control object that is called at the steps, but it means two configs copied from each other act on the same object. When the source is not an I/Q config, the field keeps its current value, just like the other I/Q fields. The code that actually calls the control at each step probably still needs checking or wiring elsewhere. A test should check that the property defaults to null, that it round-trips, and that copying from an I/Q config passes the same instance through.